When the player submits the final task and collects its reward, the task returns to "in progress" under the same id. Later play can then complete it again, so the same reward can be claimed over and over. The final task should pay out only once.

Today `AddProgress` only checks that the task is `UnFinish` before adding progress and marking it complete. After the last task is submitted, it probably has no successor, so it is saved again as `UnFinish` with the same id. Nothing separates "never finished" from "already rewarded", so playing on fills it back up and the reward comes round again. I don't want to add a new status value, because the UI and other code likely switch on `TaskStatus`. Instead I'll keep a separate saved key holding the id of the task whose reward was claimed. `SaveTask` can detect the submit moment on its own: the stored id equals the incoming id, the stored status was `UnSubmit`, and the new status is `UnFinish`. `AddProgress` then returns early when the task id matches that key. The key defaults to 0, which probably matches no real task id, since `TaskId` itself defaults to 1.

The test should seed `TaskId` 8 and enter level 8. It then opens the task panel and clicks `SubmitButton`. It should check three things: gold rises by exactly `RewardGold`, the loaded task is still id 8, and its status is `UnFinish`. Two things still need a look. First, whether the submit flow really goes through `SaveTask` with the same id. Second, whether any reset path needs to clear the new key.